When a sofa or other item is placed in the dog house, by confirming a purchase or by moving it and pressing Set New Pos, its saved pose comes back noticeably off after the scene reloads. The rotation in particular drifts: an item placed at 15 degrees may reload anywhere between about 14 and 17. The pose saved to PlayerPrefs should be precise enough that the item reappears exactly where and how the player left it. Otherwise items creep or tilt every time the house is revisited.

Both OnClickPurchasedOk and OnClickSetNewPos build the saved pose by joining ItemToPlace.position.ToString() and ItemToPlace.rotation.ToString(). In OnClickSetNewPos that is the only thing handed to the controller, which gets the string and not the transform, while OnClickPurchasedOk also passes ItemToPlace. The default formatting keeps one decimal, as the current test expectation "(0),(1.0, -2512.0, 0.0)(-0.7, 0.1, 0.1, 0.7)" shows. For a quaternion that loses a lot. Components rounded to tenths rebuild a noticeably different rotation, which is why the reload check only asks that eulerAngles.y fall between 14 and 17.

I will keep the string format and change only its precision, passing "F5" to both ToString calls in both scripts. Giving the controller the transform would mean changing the saved format. Five decimals keep the same shape: parenthesised, comma-separated vectors. The controller's parser still needs a look to make sure it accepts longer numbers. Probably it does if it float-parses each component. Old one-decimal saves should then still load, only as imprecisely as before. I also need to check the parse under non-English cultures, since more digits makes any decimal-separator mismatch more likely to show. Negative zero can still come out as "-0.00000", so patterns must allow an optional minus.

In the tests, the purchase case should check that the saved string starts with the five-decimal position and the leading rotation digits, "-0.70", rather than match it exactly. The Set New Pos regex should expect five-decimal components and allow a y of -2510 or -2511. After reloading DogHouse, the item's eulerAngles should lie within 0.01 of (270, 15, 0), the same bound used before saving. That check pins down the round trip.